The service install routine names the path to the service executable `driver`. It is not a driver. It is the service binary, built from `ServiceName + ".exe"` in the app directory. The misleading name makes the install code harder to read and maintain. Nothing about behaviour should change.

The install block builds the executable's location from `AppInfo.AppDirectory` and `ServiceName + ".exe"` and stores it in a local named `driver`. It then quotes that path and hands it to `Utilizr.Shell.Exec` with the `-install` argument, elevating only when the current user is not in the Administrator role. Calling it `driver` suggests a kernel driver is being installed, which is misleading. Renaming it to `servicePath` says what the value actually holds.

This is a local-only rename. The two uses are the declaration and the quoted argument to `Exec`, and both change together. No signatures, arguments or quoting change, and the elevation check and the exit-code logging stay the same. Because behaviour is identical, no new test is needed. Any existing install test should still pass, and the build is the main check that no stray reference to the old name remains in that scope.